Notes printed by the formatter show the hero's and the enemy's preflop position only as a coarse category. Users want the exact seat in the text that $pfposition and $enemypfposition produce, so notes can tell positions apart that now print the same.

The formatter builds a dictionary of placeholder values. Today $pfposition comes from Words(ph.Position.ToString()), and $enemypfposition comes from the enemy's CurrentHand.Position, guarded by a null check on EnemyPlayer. The hand model probably also has ExactPosition, the precise seat. So the fix is to print ExactPosition in both places and to keep the rest the same: the Words() mapping, the null guard and the other placeholders. I am not changing what Position means, because rule matching probably depends on the coarse value. That keeps the change to the output only.

The new enum names go through Words(), which is where the word mappings are looked up. I need to check that the ExactPosition names either have entries in the default mappings or read acceptably as they are. Users can edit those mappings, so new names may need to be added there. A test should format a hand from a specific seat and assert that both placeholders print that exact seat. It should also check that $enemypfposition is still empty when there is no enemy player.